Three actor problems show up in play. A unit's second attack effect appears even when its first attack animation is playing. When a role's collider is rebuilt, scaled actors get a collider of the wrong size and position, unlike at spawn. Monsters also wake a little late as heroes approach. Effects should match the attack actually played, colliders should fit scaled models, and monsters should notice heroes slightly sooner.

In the attack-effect branch, the code plays AttackEffect first. Otherwise it falls through to AttackEffect2 whenever that value is positive, no matter which animation is running, so the wrong effect can appear. I want to tie the second effect to AttackAnimationIndex == 1 and keep the positive check. When neither condition holds, no effect is spawned, which I think is right. For the collider rebuild, the capsule takes mRole.CollideCenterY, CollideRadius and CollideHeight directly. But the model hangs under a scaled root, so those world-sized values get scaled a second time. Start probably already divides by the scale, and I should confirm that so both paths agree. I'll divide height, radius and the center's y by role.Scale, and leave x and z as they are. A scale of zero would break this, so I should check that Scale is always positive.

For waking, GetNearestHero searches within 80. I'll widen that to 85 and update the comment. When no hero is in range, the fallback distance of 100 still stays above both thresholds. Tests should cover three things: the effect chosen for animation index 0 versus 1, the collider size after a rebuild on a scaled actor matching the size at spawn, and a hero between 80 and 85 now being found.